There are two cushion inputs, one in the primary options group and one in the create options group, and they drift apart. Editing the create-options value never reaches the primary input, so the user sees stale numbers. Both inputs should always show the shared proportion, whichever one was edited. Separately, when a preview fails the modeling-range check, its temporary enclosure body is abandoned. That body should be released.

Today UpdateCushionValue ignores its fromPrimary argument and always writes PersistentDefaultCushionProportion into createOptionsGroup.DefaultCushionInput. So when the primary input changes, the create input follows. When the create input changes, it just gets its own value written back, and PrimaryCushionInput never updates. I'll branch on fromPrimary. A change from the primary side updates the default input. Otherwise the primary input is updated, but only if primaryOptionsGroup is non-null, since that group may not exist in every state. Writing the value back into the input that was just edited is redundant, and it could retrigger its ValueChanged handler, so only the opposite input gets set. That probably still fires one ValueChanged on the other input, which I should check doesn't loop. The summary on optionsGroup_ValueChanged needs rewording to match.

In the same preview routine, the modeling-range failure path reports "Modeling range exceeded" and returns without disposing enclosureBody. I'll dispose it before that return. Tests should cover that each direction of edit updates the other input, that a null primary group causes no error, and that the body is disposed on the range-exceeded path.